The Outlook connector gets several calendar mappings wrong. Daily recurring Outlook series come into Desk-Timer as one-off appointments. Moved or deleted occurrences carry a time of day, so they don't match the date-only exception lists. Every one-off appointment whose end is before its start gets an extra day added, not just those ending earlier on the same day. Monthly "weekend" patterns are not refused as they should be. An error can also crash the connector when no status object is set. Appointments should round-trip correctly in both directions, and errors should be reported instead of crashing.

When the connector reads a recurrence pattern, it switches on `pattern.RecurrenceType`, and the `olRecursDaily` case sets `dttermin.Occurence.Type` to `RT_KEINE`. So every daily Outlook series arrives as a single appointment, and its repetition is lost. The fix is to map it to `RT_TAEGLICH`. The interval is already copied into `Occurence.Intervall` just before the switch, so nothing else is needed for the daily case.

For exceptions, the code walks the one-based `Exceptions` collection. It adds deleted occurrences through `AddTerminDeleted(e.OriginalDate)` and sets `Originaldate` on moved ones. Outlook's `OriginalDate` includes the start time of the original occurrence, while the Desk-Timer lists hold dates only. A value like 10:00 on some day never equals the bare date the Desk-Timer side compares against, so the exception probably never matches. I store `OriginalDate.Date` in both places and extend the comment to explain the truncation. The moved occurrence's own `Terminstart` still comes from the exception's `AppointmentItem.Start`, so its real time is kept.

The overnight rule exists in two places: the one-off branch and the later branch that sets `appointment.Start` from `Terminstart`. Both test `Terminende < Terminstart && Terminstart.Date.Equals(Terminstart.Date)`. The second operand compares the start with itself, so it is always true, and any end before the start gets a day added. The intent, which I also put in the comment, is "ends before it starts on the same day". So the comparison has to be `Terminende.Date` against `Terminstart.Date`. A 22:00 to 02:00 entry on one date becomes an overnight appointment. An end that lies on an earlier date is passed through unchanged rather than pushed forward.

`IsSyncSupported` rejects monthly-special appointments with `WEEKDAY_SASO`, but it checks `Occurence.Wochentage` instead of `Occurence.MonatSpecialWochentag`. The monthly-special writer switches on `MonatSpecialWochentag` and has no case for combined values, so a Sa/So pattern gets past the guard and is written with a day mask of 0. I point the guard at the field the writer actually uses. I also reword the comment above that switch: Sa/So is refused earlier, and Mo–Fr probably cannot occur in a desk-calendar file.

Two smaller points. The error path in the write routine sets `_status.Status` unconditionally. When the connector runs without a status object, this throws a `NullReferenceException` from inside the catch and hides the real error. A null check there keeps the logged message and still returns false. The `using Outlook;` directive should name the interop namespace directly, `Microsoft.Office.Interop.Outlook`, which is probably what the referenced assembly exposes. Related fixes in the iCal and server-sync connectors are separate and need nothing from this file.

Tests should cover the following:
- A daily Outlook pattern reads back as `RT_TAEGLICH` with its interval.
- A deleted occurrence whose `OriginalDate` has a time is stored as the midnight date.
- A moved occurrence keeps its own start time while its `Originaldate` is date-only.
- A one-off 22:00–02:00 appointment on one date gets an end on the next day.
- An end on an earlier date than the start is left unchanged.
- A monthly-special appointment with `WEEKDAY_SASO` throws `SyncNotSupported`, while one with `WEEKDAY_MO` passes.
- A failure with `_status` null returns false without throwing.